The bridge tests exercise only part of the interop surface between the native Module1 layer and the managed view models. Several areas have no coverage at all. These include the mini doc center view model and its events wrapper, the convert-customer command args, and the lead repository's add, remove and clear operations. The extra payment item fields and collection removal, the 1099 vendor tax ID, and the 1099 wizard's select-vendor and account collections are also untested. Without coverage, a regression in any of these marshalling paths would pass unnoticed. I want tests that pin down how these paths behave and that release everything cleanly.

Today the test class builds native structs with New<T>() and wires them to managed objects through Module1 calls. It then asserts that values cross the boundary. It covers lead center collections, converted leads, payment items, 1099 vendors and events. The tests stop at the basics. ConvertedLeadModel is checked only for Name and City. PaymentItem is checked only for Name and invoice items. QB1099Vendor is checked only for ID and collection membership. There is nothing for the mini doc center, the convert-customer command, the lead repository, or the wizard types QBVendor and QB1099Account.

The need is coverage, not a behaviour fix. I'll extend the existing facts where the types already appear, and add two new facts for the untested areas. For ConvertedLeadModel I'll also set Email and Notes and read them back. I'll create a ConvertCustomerCommandEventArgs through its handle and call setErrorType(command, 3). Then I'll assert that the managed args object sees ErrorType 3, which proves the write reaches the managed side. I'll point a LeadRepository struct at the existing LeadItemCollection by writing the pointer into its first field. Then I'll drive getMyLeadCollection, removeLeadItem, addLeadItem twice, removeLeadItemAt(1) and clearLeadItems, checking the managed list after the remove, the removeLeadItemAt and the clear: empty, single, empty. Writing the first field this way assumes the repository's layout starts with the collection pointer. That matches how I already treat other wrappers, but it still needs a look in the bridge header.

The mini doc center test needs a DocItemCollection that the view model owns. Its delete function will free it. The DocItems helper always calls New<DocItemCollection>() with default ownership, so the test harness would also try to release it. I'll add an optional keep parameter that defaults to true and pass it through to New. Existing callers keep their behaviour, and the new test passes false. That is better than a separate helper, because only the tracking flag differs. The events wrapper follows the same pattern. I'll create a handle with keep false, attach a managed MiniDocCenterViewModelEvents, store the handle in the wrapper's first field, and delete the wrapper.

For PaymentItem I'll set Title, Phone and CustRecNum. GetQBCommandSendTextMessageArgStr should then produce "42;555-0100", record number and phone joined by a semicolon. This pins the format a text-message command depends on. For the collection, I'll add the same item a second time and then remove it once, which should leave a single entry. Then RemoveAt(0) should empty the list. Checking Single after the remove guards against remove clearing every matching entry rather than one. For the 1099 vendor I'll round-trip TaxID.

The wizard test builds a QBVendor around a managed QBSelect1099VendorEntity and sets its Name. It then adds the vendor to a QBVendorCollection backed by an empty managed list, and checks that the count is 1. The account side builds a QB1099Account around a QBAccountEntity with Id 80 and sets Account to "Rent". It adds the account to its collection, then checks that the Id from the managed entity and the native-set Account read back correctly. Cleanup order matters: collections go before their items, and each uses its matching Dtor or Release function.

All of this needs new using aliases for the Bridge types involved. The command args must also be deleted at the end of the lead test so nothing leaks. The tests should pin down value round-trips and collection counts after each mutation. They should also confirm that teardown runs without a double free, which is exactly what the keep flag is there to prevent.